The firmware upgrade disconnects the instrument after backing up its bonding list, and the instrument then reboots. The disconnect option for this step has no mapping to the HAL, so the disconnect goes nowhere. The upgrade has to be able to tell the HAL that the link ended from the instrument's side.

The DisconnectOptionExtensions switch maps Restart, RestartFactorySettingsRestore, RestartSoftReset and the earlier cases to the HAL's HIConnectionManager.DisconnectOption. Anything else falls through to null. The upgrade uses DisconnectOption.RebootDetected for its disconnect after the bonding-list backup, so today that case becomes null and the HAL gets no usable option. The instrument reboots by itself, so the link ends from the instrument's side. The closest HAL value is IncomingDisconnect. A Restart variant would be wrong because it asks the HAL to restart the instrument, and the instrument is already rebooting. I'll add a comment saying why this case maps to IncomingDisconnect.

The rest of the upgrade flow needs matching mappings. The scan mode used to detect the upgraded instruments before their bonding lists are restored has to map to DiscoverInstruments. The update statuses Started and Failed have to reach Phoenix too. The end-to-end upgrade test should check that the whole flow runs through the reboot, including the image write, the finished report and the ended update being registered at the service. A unit test should check that RebootDetected maps to IncomingDisconnect and that unknown values still map to null.